The animation frame arrays spell out their length next to the element list, as in new int[4] { 0, 2, 0, 3 }. The count is redundant, and it has to be edited by hand whenever frames change. I want these declarations to read cleanly without any change to the animations themselves.

The static AnimationData fields in Animation (PLAYERIDLE, PLAYERRUN, PLAYERFISH, FIRETEST) build their frame lists with an explicit array size that repeats the initializer's element count. C# already infers the length from the initializer, and a size that does not match the element count is a compile error. So the number adds nothing except edit friction whenever someone adds or drops a frame. I'm switching to new int[] { ... }, which produces the same arrays. I'm keeping the explicit int element type rather than going further to implicitly typed arrays or collection expressions, because that keeps the code readable and avoids depending on a newer language version.

The same pattern appears in the entity code that builds the idle and run animations from spriteI offsets, so I'm updating that in step. There are probably other copies elsewhere in the project that still need a look. Behavior is unchanged, so no new test is needed. A build check plus a quick look that the frames still cycle is enough.